When a datastore provider task has neither a description nor a name, the progress bar appears with a blank activity, or the ProgressRecord may reject it. The comment next to this code promises a default activity text naming the provider in that case, and that text should actually show up.

The activity is first chosen with string.IsNullOrEmpty on task.Description, so it falls back to task.Name. The next step is meant to replace a still-empty result with the default text from Strings.Core_DatastoreProvider_ProgressCallback_DefaultActivityId, formatted with ProviderInfo.Name. It uses the null-coalescing operator, though, which only fires when task.Name is null. If the name is an empty string, the empty activity passes straight into the ProgressRecord constructor. I believe that constructor throws on an empty activity, but I should confirm that.

The fix is to test with string.IsNullOrEmpty, so the check matches the description check one line above. That also covers null, so nothing else in the method needs to change. I'm leaving whitespace-only names alone to keep the existing semantics. A test should cover three cases: a task with a null description and an empty name gets the formatted default activity; a null name gets it too; a non-empty name still passes through unchanged.